The card screens (the card collection, card detail, super evolution, decompose, rune equip, the universal-piece exchange, the new-card popup, the pokedex and its info page) and the arena screens (ranking, ranking rules, records, rules, team presets) still can't be opened. Posting an open request for them does nothing because the UI has no prefab to load. They need to open and show properly, as the other panels already do.

This file maps each EPanelID to a prefab path under a per-feature folder, for example "UI_Bag/Bag" or "UI_Copy/CopyIntor". The "// cards" and "// jjc" sections are empty, so opening CardLibrary, Card, Pokedex, JJCRanking and similar panels finds no resource path. In UILogicManager, logic factories for these IDs are being registered (UICardLibraryLogic, UIJJCRankingLogic and the others). The path table has to carry matching entries, or the logic will have nothing to instantiate. So I'm filling both sections with entries that follow the existing folder convention: UI_Cards for the card panels, UI_Pokedex for the two pokedex panels, UI_JJC for the arena panels.

PresetTeam, CampPresetTeam and EscortPresetTeam all use the same prefab, "UI_Team/PresetTeam". The variants differ in behaviour, not layout, and probably the bottom-bar view is what varies (UIJJCEmbattleButtomView hides PresetTeam after its count check). Making separate prefabs would only duplicate assets. I still need to check whether the manager caches loaded instances by path or by ID. If it caches by path, two preset variants open together could clash. The test should open the library, switch career tabs, open a card's detail and each card subpanel, and confirm each one's root object appears. A similar check should cover the arena panels.